Every place that builds a properties page wraps ResourceHelper.LoadBitmap in a redundant cast to Image before assigning ListImage or TreeImage. This includes the view 2D properties page and the section, material and measurement pages. The casts add noise and mixed styles. The assignments should read plainly, with no change in behaviour.

Right now the view 2D properties page sets ListImage and TreeImage from `ResourceHelper.LoadBitmap(...) as Image`. The section, material and measurement pages do the same thing with a direct `(Image)` cast. Because the code compiles with the cast removed, LoadBitmap's declared return type is probably Image or something derived from it, such as Bitmap. The cast is then an upcast that does nothing, and the `as` form can never produce null unless the call itself returns null. I'll confirm the return type before dropping them.

I'm removing the casts rather than making them all one style, because any cast implies a conversion that isn't happening. The resource names, the order of the assignments and the parent-node handling all stay exactly as they are. If the `System.Drawing` using is no longer needed in some files, it can go. There is no new logic to test. A build plus a quick check that each page still shows its 16 and 32 pixel icons is enough.